Every mission currently pays out only one kind of reward: some give only energy, others only pots. Because of that, the reward popup after a completed mission never offers a real choice. It shows a single option with "Get your reward!" and hides the other button. The intended design is that each mission offers a choice between energy and pots, so the player decides what they need. Every mission in the built Level scene should carry a non-zero amount of both, scaled to how hard it is, so the popup reads "Choose your reward!" with both options shown.

The missions list in the Level scene is built in code through the helper `M<T>`. It takes a name, a description, two reward numbers, and optional field overrides such as the mission type or a target. The Score mission today passes 0 and 100. The meta test says it pays 100 energy and that its pots button is hidden, so the third argument is probably the pots amount and the fourth the energy amount. Across the list, every entry has exactly one of the two set to zero. Energized, Use all skills, Spend energy, Agile portal master, Time Collapse Vs Wild Hunt and Personal Portal master give only pots. The rest give only energy.

That is why the choose-reward popup never shows two buttons. It seems to hide the option whose amount is zero and switch its title to "Get your reward!" when only one is left. No mission offers both, so the choice path is never reached in play and the test never checks it. The fix belongs in the data, not in the popup. The popup already handles the two-option case, and changing its logic would not help when the scene feeds it one-sided rewards.

I want a simple, consistent scale rather than per-mission tuning. Easy missions get 1 pot and 100 energy. Slightly longer ones, Release ghosts and Just in time, keep their 150 energy with 1 pot. The persistent or heavier ones get 2 pots and 200 energy: Spend energy, Waves, and Time Collapse Vs Wild Hunt. Waves moves up from its former 200 energy and no pots to 2 pots alongside it, because surviving three special events in one session is among the harder goals. I keep each existing non-zero amount where it fits the scale and fill in the missing side. Player balance stays close to what it was, and the ratio of 1 pot to 100 energy holds everywhere except Release ghosts and Just in time, at 150 energy per pot.

The only edge case I care about is a zero slipping through. Any mission left with 0 on one side would quietly fall back to the single-option popup. So I want every one of the fourteen entries to have both numbers positive. The mission types, targets and durations passed as overrides must stay as they are, because the progress texts and completion checks depend on them. Only the two reward arguments should move.

The meta test that completes the Score mission needs updating. The pause screen's mission slot should now read "REWARD: 100 ENERGY or 1 POTS". In the popup, the pots amount should read "1 POTS" instead of the button being hidden, and the title should be "Choose your reward!". After that, the test should still click the energy button and check that both the stored energy and the run's energy rise by 100, so the energy path stays covered while the popup shows the choice.

Beyond that one test I don't expect fallout, but any other test that reads a mission's reward text, or assumes a pots-only or energy-only popup, still needs a look. A stronger check would go through the pots button once and confirm the pots count rises by the mission's amount. That would pin down both branches of the choice rather than only the energy one.